When a V9 firmware upload is started without a progress callback and the upload fails, the error is only logged and then swallowed. The caller cannot tell it failed. The operation should end in an error status instead of looking successful, the same as file uploads already do.

Right now the catch around the V9 firmware upload logs a ControllerCommunicationError. If callbackOnOperationProgress is set, it fills in a progress object and invokes the callback. With no callback, the exception stops there, so nothing reaches the caller. The comment even says the failure is seen only through ExitCode -1, and that only travels through the callback. A refused table or a controller that goes silent partway through then looks like a clean run. The fix is to rethrow in the no-callback branch and keep the log and callback path as it is. I'm not wrapping the exception in a new one, because the operation layer probably already turns a thrown exception into STATUS_ERROR, and a bare rethrow keeps the stack trace.

The same swallowing pattern exists in the V9 memory write and in the V7 firmware upload and write paths, so those need the same else-throw. I'll also update each comment so it says errors are rethrown when there is no callback. The finally block still runs either way. Tests should run a file upload, a data write and a firmware upload against a device that refuses the target table, with no callback, and assert STATUS_ERROR for each. For V7 they should check that a write the controller never answers, and a firmware upload that loses the controller halfway, both end in STATUS_ERROR.